Consumers of the queue sometimes stay blocked after an item has been put, either until their timeout runs out or indefinitely for the untimed takes. Resetting statistics while other threads are taking can leave the counters and average in a mixed state. peekAll hands back the queue's internal ring array itself, so callers see stale slots, the wrong order once the buffer has wrapped, and can alter the queue's contents. Waiters should wake reliably, resets should be consistent, and peekAll should return only the queued items, oldest first.

Each of the four blocking paths, two timed and two untimed, ends its loop by calling instancehelper_wait on syncRoot. The timed ones recompute the remainder from waitStart so the total wait never resets. None of them raises the waiting field before sleeping. The producer side probably checks waiting to decide whether to notify, so a consumer that never raises it may never be woken. I will set this.waiting = true right before each wait, inside the lock, so a producer holding syncRoot sees it. Setting it in the loop, not once at entry, covers a thread that wakes, finds nothing and sleeps again after another party has cleared the flag. I still need to check where waiting is cleared and that the put and notify code really reads it.

resetStatistics writes maxLength, takeCount, averageTakeMillis and totalTakeMillis with no lock. A take that updates the same figures under syncRoot can interleave with it and leave an average that fits neither the old totals nor the zeroed ones. Wrapping the four writes in lock(syncRoot) makes the reset atomic with respect to those updates.

peekAll returns this.items whenever the queue is not empty. That array is the backing ring: it includes empty or stale slots, starts at index zero rather than at head, and is shared. Instead, under the lock, I will copy count elements starting at head, advancing with next, into a fresh array. It still returns null for an empty queue, as it does today. Tests should check three things. A wrapped buffer yields items in FIFO order with the exact length. Changing the returned array leaves the queue untouched. And a put wakes a thread blocked in each of the take variants well before its timeout.